The abstract statement contract that OracleStatement derives from has members whose names do not match what they do. FillRows binds parameters, TryReadRow executes the statement, IsRowCached fetches rows, GetRecordCount returns the fetch size, and GetRowIds returns batch counts. Call sites use a mix of these names and short unclear ones, so nobody can read the bind/execute/fetch flow without tracing each implementation. The members should be named after the work they do, and every override and caller should agree on those names.

Today the base class declares the statement lifecycle as Close, Reset, FillRows, RefreshRows, TryReadRow, IsRowCached, ApplyState, HasMoreRows, GetFieldCount, GetRecordCount, SetFetchSize, GetDescriptor, GetParameters, GetResultSet, GetStatus and GetName. There are also two virtual hooks, GetRowIds and GetChildReaders, that return null by default. The names read like a row cursor API, but the parameters say otherwise. TryReadRow takes an iteration count and a BindModes value. IsRowCached takes a row count. GetRecordCount is the getter paired with SetFetchSize. GetRowIds hands back a long[] of per-execution counts. Callers use different names for the same step: Parse or b for setting text, c or BindValues for binding, b again for executing. That is the real cost here.

I am renaming rather than adding clearer aliases beside the old members. Aliases would leave two vocabularies on an abstract type, and every subclass would still have to override the misleading ones. The signatures stay as they are, so this is purely a naming change. The new names are BindParameters, StoreBindings, ExecuteStatement, FetchRows, AdjustErrorOffset, GetUpdateCount, GetFetchSize, GetState, GetStatementKind, GetServerFunction, GetLastRowId, GetServerVersionText, GetBatchCounts and GetImplicitResults. HasMoreRows becomes HasNoCursor. That is a change in stated polarity, so I need to check each implementation to confirm it actually returns true when there is no cursor.

OracleStatement's overrides, the implicit-result constructor's doc comment, and every call site have to move together. That includes the type-shape lookup, the attribute query and the connection script path, which also switch to BindModes.None. Other subclasses probably need the same treatment. The build will catch any missed override. Tests should run a bound query through SetCommandText, BindParameters, ExecuteStatement, StoreBindings and FetchRows and check the fetched values. They should also check that GetBatchCounts and GetImplicitResults still return null by default.